When a text correction rule matches, the formatter returns right away, so later correction rules never run. A removal-style rule also does not strip its matched text. All applicable corrections should run in order, and a removal rule should delete what it matches.

Right now, inside the loop over correction rules, each branch counts matches of corr.RegularExpression against l_Result with IgnoreCase and Singleline. On exactly one match it returns at once. In the first branch it returns l_tmpResult without ever removing the match from l_Result. In the second branch it substitutes corr.ReplacementText and then returns. Either way, any later rule in the list is skipped.

I'll make both branches update l_Result and let the loop carry on, rather than moving the returns around. In the first branch I'll replace the match with an empty string, using the same IgnoreCase and Singleline options as the match count, assign it to l_tmpResult, and copy that into l_Result. The second branch keeps its IgnoreCase-only replace but loses its return. The code after the loop probably returns l_Result, which I still need to confirm. A side effect is that later rules now see text already changed by earlier ones. Rules that match zero or several times stay untouched as before. Tests should pin down that two matching rules both take effect, that a removal rule deletes its match, and that a rule with two matches does nothing.